Saving or loading fails when SaveFileLocation is just a bare file name with no folder part, such as "save.json". The file should then be written to or read from the current working directory without an error. Code that already uses a path with a folder should keep working, including having a missing folder created automatically.

All three save/load methods in AlraLio.Serialization begin with the same guard. They call Path.GetDirectoryName(SaveFileLocation), check Directory.Exists on the result, and call Directory.CreateDirectory if it returns false. The comment says this exists because StreamWriter cannot create a missing directory. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") returns false, so the guard calls Directory.CreateDirectory(""), which throws ArgumentException. That probably ends up in the surrounding catch, and the operation fails even though nothing needed creating.

The smallest fix is to skip creation when the directory part is null or empty, with the check placed before Directory.Exists so the condition short-circuits. The null case also covers a root path, where GetDirectoryName returns null. I could change how the file is opened instead, or resolve the path to an absolute one first. Keeping the existing pattern is less intrusive. It does mean repeating the same expression in all three places. Tests should cover a bare file name, which should save and load in the working directory; a nested path with a missing folder, which should still be created; and an existing folder, which should be left untouched.